Stopping the engine leaves FTP work running in the background. A function that the FTP server refuses in passive mode keeps its passive data link alive after the function is gone. A Euromap 63 machine's worker never closes its FTP client when it stops, and its 90-second wait between passes holds shutdown back. Every FTP thread should end promptly on stop, so nothing lingers or keeps ports busy.

When a FunctionFTP shuts down, its cleanup kills serverDATAsec and sets it to null, then pauses initFun ms before closing the control socket. It never touches clientTCPPasv, so in passive mode the data link thread runs on after the function leaves the client's list. That is easy to trigger: a funGet for a file the server refuses goes down this path. I'll add a killer() call on clientTCPPasv, guarded for null, next to the existing serverDATAsec teardown.

In ManEuromap63, one worker loops while mainEuro.endthr and then just returns, leaving manFile's FTP client and its own threads open. It should call manFile.closeFTP() after its final pass. The other loop sleeps a flat 90000 ms, so killer can wait a whole period. I'll split that into 100 ms steps, 900 of them, that check endthr each time. Passes keep the same 90-second rhythm, and a stop ends the wait within about 100 ms.

The test should cover both paths. For the refused passive get, wait until the function leaves getFunFTP(), call killer, and assert the passive link's endthr is false. Then run globalKiller and wait for the machine's FTP client to become null. Only then stop the FTP server, and wait for its process to exit so the next test can take port 21.